The measurement unit set used by our diagram elements is being consolidated, so this element should stop using the separate pixel and screen unit types. Both should become the single on-screen "display" unit that the rest of ValleDex is moving to. The element's outlines should still draw thin, and screen-sized symbols should still end up in inches. This keeps the element consistent with the other process-unit symbols and building against the updated unit set.

The element currently uses MeasurementUnitType in two ways. Two draw paths copy the element's style, set a 0.3 Pixel outline weight with a white fill, and apply it. Two size checks test for MeasurementUnitType.Screen. The first, at placement, replaces such a size with a 1 by 1 inch default. The second, after every size or position change, switches the unit type to Inch. The other elements are being moved the same way, with pixel and screen becoming Display and tile, percent and construction units becoming Meter. So probably the old enum members are going away. I map both Pixel and Screen here to Display, rather than inventing a per-element unit, so every symbol stays on one convention.

Merging the two old names has one real consequence. The size checks now fire for any display-unit size, which includes sizes that would once have been Pixel. Those used to be left alone and will now be converted to inches. I think that is acceptable, but it is worth confirming that no saved diagrams depend on it. I also still need to check that a 0.3 Display weight renders as thin as 0.3 Pixel did. The comments that talk about screen units can stay roughly as they are. A test should pin down three things: a display-unit size is replaced by 1 by 1 inch on placement, a display-unit size becomes Inch after a resize, and both outline weights come out as 0.3 in Display units.